The HPZAU ("posted") field on the CALLAZA_FDPDMO form gets an invalid value when a record is posted, or when procurement method "A" is selected. It should hold the same yes-marker the rest of the form expects. Then the posted state displays and saves correctly, and the logic that checks it works.

Right now the code fills the CALLAZA_HPZAU item with true.ToString(), which in .NET yields "True". It does this in two places: when sVybranySposobObstarania equals "A", and after a successful posting, just before CALLAZA_m_SetItemsEnableZauctovane() runs and the form switches to fm_OK_MODE. The field probably works like an SBO checkbox or Y/N user field, where the valid values are "Y" and "N". In that case "True" is not recognized, so the box shows unchecked or the value fails to save. Any comparison elsewhere against "Y" would also miss it.

The fix is to write "Y" directly in both spots. I'm not switching to a boolean helper, because the property is a string and the convention here is Y/N. I still need to check other readers of CALLAZA_HPZAU to see if any compare against "True" and would break. A test should confirm that after posting, and after selecting method "A", the item reads "Y" and the form shows it as posted.